The graphic data panel still decides which conversion methods and stretch-mode options to show by checking for the old SBPL device type. With the Telrivia printer selected, the panel hides or shows the wrong controls. It should behave for the Telrivia printer the way it used to behave for SBPL.

Right now, when the design's device type is SBPL, the graphic panel collapses PlaneMatrix in ConvertMethodItems and makes drpStretchMode visible. For every other type, it makes PlaneMatrix visible and collapses drpStretchMode. The device the product now configures is TelriviaPrinter, so that branch never runs for it. The user gets PlaneMatrix offered and no stretch-mode dropdown. The fix is to make both comparisons test TelriviaPrinter in place of SBPL and leave the rest of the logic alone. I am not adding a second condition that keeps SBPL, because the same switch is happening across the other panels (table, line, rectangle, multi, composite symbol, object bar, font dialog). Each of those swaps its legacy type for TelriviaPrinter, and this panel has to agree with them.

Several comments in those panels still name the old types, such as MicroSPD, CLP and text devices. They will need a look so they don't mislead. A test should set DeviceType to TelriviaPrinter and check that PlaneMatrix is collapsed and drpStretchMode is visible. It should then set any other type and check that both flip.